The level-script test classes for AW, DAY and ZER each carry their own private copy of the same scaffolding. One copy places a component the way a scene load does. One builds a trigger sensor with every array emptied. One captures console output to tell which speech lines played. The copies have drifted. AW checks for a substring, DAY parses ids with a regex, and ZER splits lines by hand. A fix to any of them has to be made several times. These helpers should be shared so that every level test places objects and reads speech lines the same way.

Today the AW tests define a private Place helper. It creates a GameObject, deactivates it, adds the component, runs a callback to set inspector fields, and reactivates the object, so Awake and OnEnable see the fields already set, as a scene load would. DAY has the same thing under the name Level and names the object after the type. ZER inlines it in Script. AW and DAY each also build a TriggerSensor by hand. They fill every linked array with an empty one and put the script in m_uScriptObjects. AW uses the On regime and DAY uses OneShot. For speech, AW uses a Printed class whose Said does a Contains on "Speech ID:". DAY keeps a StringWriter and a Spoken regex, and ZER has a Voice class that splits on newlines.

There is no bug in these helpers yet, only the cost of keeping several copies in step. The substring check in AW is also looser than it looks. Said("AWA04_001") matches only text followed directly by a colon, so it would not catch "AWA04_001.S:". But it could match the id anywhere in the output, not just at the start of a line. A single parser that anchors each match to the start of a line and returns the ids in order is stricter and reads better in asserts.

I'm moving Place into TestWorld, since that class already plays the host's part with Reset and Frames. The callback becomes optional. I'm adding an overload that names the object after the type, which covers the DAY and ZER call sites. Sensor also goes to TestWorld and takes the regime as a parameter, so one helper serves AW's On and DAY's OneShot. Its defaults include an empty m_uScriptObjects, and a links callback sets whatever the test needs. I considered having Sensor take a uScriptCode directly, as both old helpers did. A callback lets a sensor link to emitters or other things later without adding more overloads. Printed becomes a public top-level class that exposes Speeches as a string array. In AW, Assert.Contains and Assert.DoesNotContain then report the whole list when an assert fails, which the old boolean Said could not do.

There are edge cases. The TestWorld file now imports System, so Object becomes ambiguous with System.Object, and Reset has to spell out UnityEngine.Object. DAY keeps its own `using Object = UnityEngine.Object` alias, which stays fine. In DAY, Printed moves into a field created in the constructor and disposed in Dispose, which replaces the manual Console swap. Speech lines that don't begin a line, or ids with spaces, won't be picked up by the `^Speech (\S+):` pattern. That matches what DAY already assumed and probably what the speech table prints, but the print format is worth confirming.

Other files have to follow. DAY's call sites switch from Level to TestWorld.Place and from Terminal to Sensor with OneShot, and Spoken gives way to m_Printed.Speeches. ZER drops Voice and its Terminal, and Script calls TestWorld.Place(fields). ZER's remaining Lines users need to move to Speeches. The System.IO, Regex and now-unused usings come out of each test file.

The tests themselves pin down the behaviour. Every existing assertion should pass unchanged in meaning. In AW that covers AWA00_013 being absent after 10 frames and present after 40 more, and each id from AW01_01, AW04_03 and AW04_05 showing up. Since the helpers only move, a full run of the level suites passing is the check I'm after. Any failure would point to a difference between the old copies that the shared version doesn't reproduce.